Code in part 047 refers to module model-info kinds that this enum does not define: dimming, ECO, ELV, fan-speed, on/off, plug-in-and-breaker, QSN HH ELV, the RPM DA10 relay power module, 10-volt dimming and vLED. Until those kinds exist, that code cannot compile. The enum should define them, and the values it already has should not change.

The enum in the ModelInfo namespace currently ends at XplinkOrXpressModule = 32. Several earlier members came in later with explicit numbers, marked by comments saying they were "named by 033". Code for 047 uses ten more member names that the enum does not declare, so that code does not build. I'll follow the pattern already set: add a comment crediting 047 and give each new member an explicit value, 33 through 42, in alphabetical order. Appending at the end keeps every existing value the same. That matters if these numbers are ever stored or serialized. Inserting the new names in the middle would shift the values that follow.

The member QSN_HH_ELV has an unusual form, and I keep it exactly as the calling code spells it. The sibling domain enums also need new members for 047. A test should assert that the old values stay as they are, for example XplinkOrXpressModule == 32, and that the new values do not collide with each other or with the old ones.